The debug value container's editor values are being retyped to the STX-specific debug value interface. The RLO recalculation path still has to take the first editor value and, when it is present and its status is valid, hand it to the RLO register.

Today the recalculator reads EditorDebugValues[0] straight into an IDebugValue. It checks that it is non-null and StatusValid, then passes it to SetDebugValueForRLORegister. Once the array holds IDebugValueSTX elements, that assignment probably no longer compiles, because the STX interface apparently does not derive from IDebugValue. Sibling code already iterates IDebugValueSTX[] and assigns each element to IDebugValue. Its comment says the cast throws InvalidCastException when an editor value does not implement the interface. An explicit (IDebugValue) cast here matches that. I prefer it to an "as" cast, which would quietly turn a wrong type into a skipped RLO update. I also prefer it to retyping SetDebugValueForRLORegister, which would spread further through the recalculation container.

A null first element still casts to null, so the existing null and StatusValid guard keeps working unchanged. The DebugUnitSupplier path also needs a cast where it assigns its out value to statusValue. Other users of EditorDebugValues still need a look. A test should cover three cases. A valid first value reaches the RLO register. A null first element skips the call without throwing. A first value whose StatusValid is false is ignored.